The delete button's confirm popover can't be closed reliably. When the user picks Yes or No, the close call targets a fixed id, but the rendered button has an id unique to each instance. So the popover may stay open, or the wrong one may be affected when several delete buttons are on the page. Each delete button should close its own popover.

Right now `Yes` and `No` in `DeleteButtonBase` both call `popoverClose` with the literal "popoverButton". `DeleteButton` renders its button with an id of "popoverButton_" plus a fresh Guid. The id being closed never matches the id on the page. The class summary even describes the ids as fixed strings shared by all instances, which the subclass no longer honours. The fix is to give the base one source for the button id and have the subclass use it. The base already has `DotNetReferenceKey`, which is meant to be unique per instance, so I'll build the id from it as a protected `ButtonId`. `DeleteButton`'s `buttonId` then reads from it instead of making its own Guid. `contentId` can keep its Guid, since only the button id is passed to `popoverClose`.

One edge case is when `_dotNetReferenceKey` is unset. The key then falls back to the type name, so instances would share an id. I'll probably check where that field gets assigned. The test should render a `DeleteButton`, invoke `Yes`, and assert two things: the click handler ran once, and the argument passed to `popoverClose` equals the rendered button's id.